Calling getElementByID through the COM interface does not reliably fill the caller's pNodes array with the element's node IDs. The caller allocates the buffer, and the callee should write the IDs into it so that the element's connectivity can be read back.

The interface method getElementByID returns the type numbers and the node count through out parameters. It expects the caller to pass in an int[] pNodes with room for at least pNumNodes entries. Today pNodes carries only [Out], with no explicit marshaling directive. So the interop layer picks the default array marshaling, which for a COM interface is a SAFEARRAY, not a plain C-style buffer. The native side writes into a raw int pointer, so the shapes don't match, and the managed array comes back empty or garbage. That fits the doc comment about caller-allocated space.

I am adding MarshalAs(UnmanagedType.LPArray) to pNodes. The array then goes across as a pointer to its first element, and the [Out] attribute copies the filled values back. I am not adding a SizeParamIndex, because pNumNodes is an out value the callee sets, not an input size, and the caller already sizes the buffer. A test should call getElementByID on a known element and check the node IDs in pNodes against the expected connectivity. Other array parameters in this interface probably deserve the same check.